The contract event history report still pulls its user id and database connection from the global AppContext. It does not use the owner it was created for, so it can run against the wrong session or fail when no global context is set. The sibling contract reports are being moved to their owner's options and connection, and this report should do the same. Its XML definition override should also use the same name the other reports use, so that every report builds its definition through the same overridable member of the base class.

Right now the report gets its data in two places. The constructor builds a ContractSearch from AppContext.Options.GetRawValue("sec_user_id"), cast with CInt, and from AppContext.GetCurrentConnection(). The second path, which starts from a single list item, builds an XmlListEntity from AppContext.GetCurrentConnection(). So both paths depend on ambient global state rather than on the report's _owner. The companion ContractCoverSheetReport is switching both the same calls to _owner.Options and _owner.GetCurrentConnection(). I'll do the same here so the reports agree and each one runs under the session that opened it.

The definition builder is currently called GetReportXml. The cover sheet, future event schedule, audit and listing reports all override GetC1Doc now, so the base class member is probably GetC1Doc. If I keep GetReportXml with Overrides, the class probably won't compile. I'll rename it. Two comments also name GetReportXml by name: the one in OnReportLoaded about the "PropertiesSubreport" field name, and the summary on GetTemplateName. I'll point both at GetC1Doc so they don't send a reader to a member that no longer exists.

The rest of the report stays as it is. FilterContractId is still set before Load. SetListKeyNamespace is still set before AddItem. The recordsets are still assigned in OnReportLoaded. The CInt conversion still throws if sec_user_id is not numeric, and I'm not changing that here. I need to check that _owner is set before the constructor body runs, probably by the MyBase.New call that gets priorScreen. Otherwise the first line that reads _owner hits a null. I'll also check that both constructors can reach it the same way.

A test should open the report from an owner whose connection and sec_user_id differ from AppContext. It should confirm that the ContractSearch filters and loads through the owner's connection, and that the single-item path builds its XmlListEntity on that same connection. It should also check that GetC1Doc is what the base class calls, and that the XML still holds both reports, with the PropertiesSubreport field still resolving in OnReportLoaded.